Reading a struct type with the packed reflected reader comes back with default fields, because the values read from the stream are lost. The out-parameter overload should also give the same result as the plain generic reader in this class.

In GetReflected<T>, obj is declared with var, so for a value type it is an unboxed T. Each time it goes to the reflection field setter inside the loop, or to GetPackedBits, it is probably boxed into a fresh copy. The writes land on that temporary copy, and the struct I return is still default. Reference types work only because the reference is shared. Declaring obj as object boxes the struct once, so every SetValue and GetPackedBits call mutates the same box. Casting back to T on return unboxes the filled-in value. For classes this costs nothing and behaves the same. I prefer this over per-field handling such as TypedReference, because it keeps the loop unchanged.

The out overload calls ExtraNet.GetReflected<T>, which is probably a different reader without the bool-packed layout. That would misread data written by this class. I'll call this class's own GetReflected<T> instead. A test should round-trip a struct with ordinary fields and several bool fields, and check that every value survives. It should also check that the out overload matches the plain generic reader.